The consumption summary list sometimes stops loading further pages too early. When a category group spans two pages, the records that continue the group already on screen are appended to it correctly, but after that merge the list acts as if there is nothing more to load, so later records never appear. Paging should continue as long as the server returned a full page.

In the load continuation, when the first group on a new page has the same `CategoryName` as the last group already shown, its `KaCompetitiveSurveyListDtos` are appended to that existing group, and the group is removed from `consumptionGroupsInfo`. `HasMore` then starts `count` at zero and adds up the records in the groups it receives. Because the merged group is already gone, those records are never counted. A full page that began with a continued group therefore comes out short, and the page-size check (probably a comparison against the page size) reports no more data.

I'll keep a `_mergedRecordCount` field on the view model. I reset it to zero at the start of each continuation so an earlier page's merge can't carry over. I set it to the merged group's record count, using zero when that list is null. `HasMore` will then start counting from that value. I considered not removing the group, but that would bring back the duplicate header the merge exists to prevent. This fix relies on `HasMore` running after the continuation for the same page, which still needs checking. A test should load a full page whose first group merges into the previous one, then assert that `HasMore` is true and the next page still loads.